Span calculations for overhead contact line spans give wrong or missing results in several cases. A left-hand curve (negative radius) does not give the mirror image of the same right-hand curve: the stagger forces and the c value differ. Overlap spans (such as "Veksling" and "Seksjonering") where neither priority finds an optimum are left without a usable span length. Five-span third-span cases only set the length and never set the forces or c. Radii above the largest one in the table take a fixed row rather than the last one. All of these results should be correct and consistent.

The per-span force formulas in Calc_a_FdB1_FdB2_c and Calc_FdB1_FdB2_c divide the span length by R, the signed radius, to get Fd_B1 and Fd_B2. In the same functions, c already uses Ra, the absolute radius. So a left-hand curve flips the sign of the curvature term in the forces while the rest of the calculation treats it as its mirror. The joint branches make this worse. They call Calc_FdB1_FdB2_c with the stored b1 and b2, which carry the side sign, and not with the sign-normalised b1_temp and b2_temp that the rest of the branch works in. I switch both force formulas to Ra. In the joint branch I pass b1_temp and b2_temp. The branch that sets b2 from Lu and Mast_zpos has no single set of temp values that match the final b2, so there I pass b1 * sgn and b2 * sgn to bring the values back to the normalised frame. I prefer this to pulling the sign out inside the formulas, because the other callers already pass normalised values.

In the joint branch, downdone tells me whether one of the two priorities found a span. When it stays false, nothing sets a or b2_temp for this case, so the span keeps whatever it held before, probably zero or a stale value. The sensible fallback is the normal span: b2_temp from Optimal_b2 and a from Calc_a_FdB1_FdB2_c. I don't invent a third priority. After that, the final Calc_FdB1_FdB2_c with the temp values reproduces exactly what "Normal" would give.

The five-span third-span branches (anchor and section) compute a in closed form and return straight away, so Fd_B1, Fd_B2 and c are never updated. Each needs a Calc_FdB1_FdB2_c call with a, b1_temp and b2_temp before it returns. The b1_temp value differs by type, so the test has to take it as a parameter.

In the E lookup, the branch for radii at or above the largest radius reads Rows[3]. That is only correct if the table has exactly that shape. Reading the last row is what the comparison in that same condition already assumes. Infinite R is the edge case worth checking, since it passes the >= test. The other tables still need a look to confirm that none of them relied on row 3 on purpose.

The tests should pin down these cases. The old Find_E expectation for row 3 goes away, and an infinite radius should return the last row's value. Mirrored spans should come out the same for "Normal", "Veksling" and "Veksl_avspenning": b2 is negated, while Fd_B1, Fd_B2 and c are equal. I build the mirrored span with a negative R, a negated b1 and Mast_zpos set to 1.0. A joint with no optimum should match a cloned "Normal" span in a, b2, Fd_B1 and c, and a must be positive. I want two such cases: one where b1 equals B1, so the test comments expect only the second priority to be tried, and one where both priorities fail. For the five-span third span, the test checks Fd_B1 and c against the closed-form a.